Today the weapon tests only prove that a missed shot leaves a dirt bullet hole, and that check is tacked onto the end of the kill-feed test, where the player just tilts the view down. Nothing shows that a miss into concrete or into a metal container leaves the hole that matches the surface, so a wrong surface lookup would go unnoticed. I want bullet-hole surfaces covered in their own test: concrete, metal and dirt, each checked, plus the check that holes fade after a few seconds. The armour test's repeated bot-dressing steps should also come from a shared test helper.

Right now the kill test ends by setting the player's Look pitch to 60, firing once, counting one "Dirt Bullet Hole(Clone)", waiting 5.1 seconds and expecting zero. That proves dirt holes appear and go away, but it ties surface behaviour to the kill scenario and leaves concrete and metal unchecked. The armour test also clears chestPlate, heavyChestPlate, helmet and heavyHelmet by hand and then calls EquipGear when gear is zero or more. The new bot tests will need the same dressing, so it belongs in the Game helpers as Dress.

I'll end the kill test after the ammo assertion and write a separate test, MissesLeaveHolesByTheSurface, on a fresh world with ground and an Ak-47. I'll drive it from a table of cases: a position, a yaw and a pitch, and the hole name I expect. Standing 3 units in front of the "Wall" object looking straight ahead should hit concrete. Standing 4 units past the "Container" and turned 180 should hit metal. Standing 3 units in front of the wall with pitch 60 should hit the ground and leave dirt. For each case I move the player, set look.currentRotation as (pitch, turn), wait a second, tap fire for one frame and assert exactly one hole of that kind. Because each surface uses its own prefab name, earlier holes don't affect later counts. The fade check stays at the end: after 5.1 seconds there should be no dirt holes.

Edge cases. The offsets assume which way the wall and container face, so these placements probably need checking in the scene. The one-second wait before each shot gives time to settle after the teleport and probably lets recoil or fire-rate state clear. One frame of ActionPress should fire a single round. Otherwise the count of one would fail, and that is worth guarding. For the armour test, Dress must do exactly what the inline code did, so its damage table stays valid.